The EditOption enum's Edit member is being retired, so the load view's edit options must stop using it. When a load is selected, the view should offer Copy and Cut, so users can cut a selected load as well as copy it. Paste and Duplicate behaviour should stay unchanged.

Today GetEditOptions begins with EditOption.None. When SelectedLoadViewModel is set, it becomes Copy | Edit. Paste is then added if PasteCommand.CanExecute(null) passes, and Duplicate through its own shared check with a null argument. The Edit value (0x80) is being dropped from the shared EditOption enum, so this reference will no longer compile. Another view's GetEditOptions is also moving from Edit to Cut | Copy | Delete. For a selected load, Cut is the natural pair for Copy, so I am replacing Edit with Cut. I am not just deleting Edit, because then a selected load would offer only Copy. I also need to update the summary example, which currently reads "Copy | Edit".

The null-argument rule for the can-execute checks stays as it is. Beyond that I keep to the substitution. The cut command's can-execute probably needs a look to confirm it copes with the selected load. Any other uses of EditOption.Edit elsewhere in the project also need checking. A test should cover four cases. A selected load with an empty clipboard yields exactly Copy | Cut. No selection yields neither flag. Paste appears only when PasteCommand can execute with null. Duplicate follows its check.